Many source files import XNA namespaces they never use, such as Storage, GamerServices and Touch, which ties the build to assemblies we don't need. Those imports should go. Code outside the widget editor also needs a reliable way to recognise "no widget selected" without repeating a magic number.

This file imports Microsoft.Xna.Framework.Storage, but nothing in the editor code appears to need it. It is one of many stale imports spread across the project, alongside GamerServices, Input.Touch, Graphics.PackedVector and several SunBurn namespaces such as Shadows and Editor. Dropping the Storage import here is part of the same cleanup. Before the reference can go, I still need to check by compiling that no type from that namespace is used in the file. The same check applies to the other files, because some of them, like EasyStorage users, might rely on Storage types indirectly.

INVALID_WIDGET_INDEX is currently a private const set to -1. It seeds mSelectedWidgetIndex and mLastClickedWidget. Other code probably needs to compare a widget index against this sentinel. I prefer making the constant public over having callers hard-code -1, because there is then a single definition and it can't drift. Its value and its use as the initial value of both fields stay as they are. A test should confirm the project still builds without the removed namespaces, and that a freshly constructed editor reports INVALID_WIDGET_INDEX as its selected index.